The test helper that automatically answers modal dialogs in the sample module only notices dialogs raised on the UI thread. New tests need the host to drive the module: patient switches, close requests, declined switches, module disconnects on switch. In those flows the module opens dialogs from host callbacks that arrive on other threads, and nothing answers them, so the tests hang. Queued answers should reach such dialogs no matter which thread opened them, and should click the right button reliably.

Today SampleModule polls with a WinForms Timer at a 100 ms interval. Its Tick handler runs on the UI thread, finds the last visible open form other than the main Form, and calls the next queued answer on it directly. When a host callback arrives on another thread and that thread shows a modal dialog, Tick can still fire as long as the UI thread is pumping messages. The answer then runs on the UI thread, not on the thread that owns the dialog, and it touches and clicks controls across threads. It also can't fire while the UI thread itself is blocked in the call that triggered the host request. I'll switch to a System.Threading.Timer so the polling runs off any UI thread. I'll deliver each answer through dialog.BeginInvoke so it runs on the dialog's own thread. Polling from the form's own thread can't work when that thread is blocked in a call.

With the poller on a pool thread, _answers is now touched by two threads, so Answer and the poll both lock it. Application.OpenForms can change while I enumerate it and throw InvalidOperationException. I'll swallow that and retry on the next tick. I'll skip forms whose handle isn't created yet, since BeginInvoke needs one. I'll also skip forms with no Button yet, so an answer isn't used up on a half-built dialog. Reading Controls from a foreign thread is a bit loose, but it's read-only and gets retried.

Disposal of the new timer in SampleModule still needs a check. The module's init code also closes any leftover remoting connection before setting up a new one, which matters when several tests share one process. Tests should pin down that switch, close and disconnect dialogs get answered.